The port-lock helper in the communication utilities is not thread-safe. ReleasePortLock reads the shared PortLocks dictionary without holding LockObject, so it can run while ObtainPortLock is adding a new port entry. ObtainPortLock also reads the dictionary again outside the lock when it waits. Concurrent obtain/release calls on different ports should never touch the dictionary while it is being changed. The existing behaviour should stay the same, including the exception when releasing a port that was never obtained.

Right now ObtainPortLock takes LockObject only to check for and add the port's entry. Once it releases LockObject, it looks up PortLocks[portNumber] three more times: once to lock Item1, then for WaitOne and Reset. ReleasePortLock does ContainsKey and the indexer lookup with no lock at all, and its comment admits it may run alongside an Add. A Dictionary is not safe for a read that overlaps a write. So a release on one port, or a waiter's lookup, can fail or see corrupt state while another thread registers a different port.

I'll have ObtainPortLock capture the tuple in a local while still holding LockObject, and then use that local for the per-port lock, WaitOne and Reset. I can't simply extend LockObject across the wait: that would block every other port, and ReleasePortLock would deadlock trying to get in to Set the event. For ReleasePortLock I'll put the whole ContainsKey/Set/throw in a lock on LockObject. Set doesn't block, so holding the global lock there is cheap. I'll update its comment to match. Entries are never removed, so the captured tuple stays valid. A test should run many threads registering new ports while other threads release existing ones, and confirm nothing throws unexpectedly. It should also confirm that releasing an unknown port still throws InvalidOperationException, and that one release still wakes exactly one waiter.